In SeekshotEnemy's turn-toward-target step, the local variables have misleading names. `rayAngle` is not a ray angle: it is the facing angle taken from `dir`. `lookPos` is a rotation, not a position. I want names that say what these values are, so the turn logic reads correctly and the ray is not confused with the heading. Behaviour must not change.

The step computes an angle from the +X axis with Mathf.Atan2(dir.y, dir.x) and converts it to degrees. It then builds a Z rotation at that angle minus 90, so local up points along dir, and lerps transform.rotation toward that rotation by lookSpeed * Time.deltaTime. The name `rayAngle` suggests it belongs to the obstacle ray, but it is just the heading from dir. `lookPos` calls a Quaternion a position. Both mislead anyone reading the nearby comments about the thrust and the ray.

I'm renaming them to `angle` and `rot`. Both are method-local, so no other code can depend on them. The math, the -90 offset and the Lerp arguments stay exactly as they are. ShootingEnemy has the same block with the same bad names, so it gets the same rename to keep the two consistent. No test change should be needed. The rotation each step should be identical before and after, and a compile plus a quick play check covers that.